In the service settings test, the General page can show a message after the sheet closes, telling the user that a new database path needs a restart. Nothing answers that message, so it stays open and can disturb later tests. The test should answer it before it finishes.

Today ShowsTheServiceSettingsAndWritesAChangeOnOk starts a server extension for PRINTSRV01 and selects AutoConnect. It waits for the auto checkbox, switches rbProtoTcp on, and asserts that sheet.OK() returns true. It then leaves the using block and checks that the settings file holds TCPIP as the Protocol. When OK is pressed, the General page may raise a message box about a restart being needed for a changed database path. That message box belongs to no one in this test, so it probably sits open and takes focus, or blocks the window that a later test looks for.

I plan to wrap the test in the existing Dialogs helper with a using. I expect it to answer any message box that appears while it is active, though I still need to confirm that. Inside the block, after OK, I pump messages for 500 ms so the late message can appear and be answered while the helper is still in place. Waiting on a specific window would fail whenever the page decides no restart is needed. A fixed pump covers both the case where the message appears and the case where it does not. The final assertion on the settings file stays as it is.